The download states are getting new member names: Succeeded, Failed, Cancelled, Disabled, InProgress, Halted and Pending replace the old ones. The table that sorts each state into Completed, Inactive or Active still uses the old names, so it no longer builds against the renamed states. The grouping has to follow the new names so that completed, inactive and active downloads keep being reported correctly. Any state that no group is chosen for must still fall back to the default group.

The static constructor builds STATE_GROUP_MAPPING as an array sized by the number of DownloadState values. It fills it by casting each state to int, and GetStateGroup reads the group from that array. The old table marks Finished, FailFinished and AbortFinished as Completed, Paused and QueuePaused as Inactive, and Queued, Pausing and Aborting as Active. Every state not listed keeps the array's default DownloadStateGroup value.

Since the states are renamed, the simplest fix is to keep the same table and swap in the new names: Succeeded, Failed and Cancelled become Completed, Paused and Disabled become Inactive, and InProgress, Halted and Pending become Active. I considered a switch expression in GetStateGroup, which would drop the reliance on contiguous values. But the comment already records that assumption, and this table is what the rest of the class is built around, so I keep the array. One risk is that the int casts index correctly only while the renamed enum still runs from zero with no gaps. I need to check the enum's declaration, because a renumbered or sparse value would throw or pick the wrong slot. I should also check whether any state now gets only the default group by accident, and search callers for the old member names.

A test should go through every DownloadState value and check its group with GetStateGroup. That catches both a missed entry and an enum that no longer indexes from zero without gaps.